The Git client class refers to LibGit2Sharp types through file-level aliases with trailing underscores (Repository_, Branch_, Commit_, Tree_, Signature_). These names hide which library a type comes from, do not follow our naming style, and make the code harder to read next to our own same-named types. The file also has redundant parentheses in lambdas, two stale doc comments, and an unneeded empty-array argument in a trim call. I want the file tidied so every type is plainly named, without changing any runtime behaviour.

Right now the file opens with five using-aliases that map Repository_, Branch_, Commit_, Tree_ and Signature_ to their LibGit2Sharp types. Every method that opens a repository, looks up a branch, builds a tree or creates a commit goes through these aliases. The reason for them is probably a name clash. The file's own namespace seems to define a Branch, since CreateTrackingBranch returns an unqualified Branch while working internally with library branches. The repository class is probably called Repository as well, and TreeEntry clearly clashes because GetFolderTree already writes LibGit2Sharp.TreeEntry while GetEntries returns List<TreeEntry>. So the aliases do a real job. The problem is that the underscore names obscure that job and read like typos.

I will drop the aliases. Where a name genuinely clashes, I will write the fully qualified LibGit2Sharp.Repository, LibGit2Sharp.Branch and LibGit2Sharp.Signature, which makes the library boundary visible at each use. For Tree and Commit I will use the plain names, because only the library seems to provide them here. I still need to confirm that no GitClient type called Tree or Commit exists, or the compiler will complain or bind the wrong one. I am not replacing the underscores with nicer alias names such as LgRepository. An alias still sends the reader to the top of the file, and qualified names are what the file already does for TreeEntry. The cost is some longer lines, mostly in using statements.

These are declaration-only changes, but they touch many places. They include the using blocks in the head lookup, the remote URL lookup, Fetch, the branch listing, checkout, sync, commit, push and the two path-based readers. They also include the private signatures Fetch, SyncBranchTip, CreateTrackingBranch, GetFolderTree and GetTreeEntries, the static IsValid, ListRemoteReferences and Clone calls, and the "as Tree_" casts. The commit path also gets its local lib2GitSignature renamed to libGit2Signature to match the library's name. CreateTrackingBranch must keep returning our own Branch and must not be qualified by mistake.

I will also handle a few small things in passing. I will remove the redundant parentheses around lambda bodies in the branch predicates, the remote-name predicate, the Select over remote references and the CredentialsProvider assignments. The CheckWorkingDirectory summary mentions LocalWorkingDirectory, but the property is WorkingDirectory, so I will fix it. The comment in CreateTrackingBranch credits Branch.Update, although the call is repo.Branches.Update, which is a BranchCollection method, so that gets fixed too.

There is one edge case in the progress handler. It calls progress.TrimEnd(Array.Empty<char>()). An empty trim array makes TrimEnd strip whitespace, which is exactly what the parameterless TrimEnd() does. So switching to the simpler form keeps the output the same and avoids the allocation-free array call that adds nothing.

No behaviour should change, so compiling cleanly is the main check. A symbol resolving to the wrong Branch or Tree would most likely show up as a type error, not a silent change. Any existing tests should still pass. If I add a test, it should pin down two things. First, that progress messages passed to OnProgress have trailing whitespace removed and nothing else. Second, that creating a tracking branch on a local test repository returns our own Branch type with its tracked branch set correctly.